The BossSelect path to Battle is played twice in the suite: once just to check which boss gets loaded, and again in the test that fights the match through. That second play-through is slow and adds nothing. The boss check should live in the fight test, with the same coverage.

The fight test here starts a new player, plays BossSelect, waits, and taps FIGHT until the Battle scene is up. It then counts stored wins and losses and exceptions, runs Fight(6000), and expects to end in MapMenu. A separate test elsewhere plays exactly the same start, with the same arguments, only to check that UserData holds stage 1's first boss: EnemyWrestlerId 1 and NowStageBossIndex 0. Each play-through costs a fresh player and hundreds of frames. Since the fight test already reaches that state, I'll put those two assertions in it and drop the separate test.

The checks must come right after Play and before Fight. The match result probably changes UserData, so after a win the boss index could move on and the assertion would test the wrong thing. I'll read MonoSingleton<UserData>.instance inline rather than add a local. I'll also bring over the comments: one says the start sets the player's stage as the map does, the other explains why the boss is id 1 (boss_flag 1, lowest id first). The merged test should still pin that the starting stage's first listed boss is the opponent loaded.